The survival mode's airplane spawn point provider is unusable: binding it and both of its queries only throw "not implemented". The airplane needs a random starting point picked from the edge points placed on the map. It also needs an end point, which should be the placed point farthest from a given start. With this in place the flight path can be chosen without hand-wiring.

Right now SpawnPointProviderAirplaneController throws NotImplementedException from BinderInitialize, GetRandomAirplaneSpawnPoint and GetFarAirplaneSpawnPoint. It also has no way to receive the designer-placed points. The logic-unit enum ESpawnPointProviderAirplaneLogicUnit is empty, so the view has nothing to send. I'll add a SetSpawnPoints unit. The view will expose a Transform array and, on bind, turn it into SpawnPointInfo values (position, rotation, name as Id) and pass them along. The controller listens for that event and stores the array, starting from an empty one so it is never null. The landing-area provider follows the same pattern, so both stay consistent.

The random start is a uniform pick with Random.Range over the array length. For the finish I order by descending Vector3.Distance from the given position and take the first. That is simple and fine for a handful of edge points. The main edge case is an empty array: Range(0, 0) and First() would fail with confusing errors, so a shared check throws a clear "No airplane spawn points" exception. A test should build a view with three transforms at (0,0,0), (500,0,0) and (0,0,900), bind it, take a random start, and assert the far point is (0,0,900) unless the start is that point, in which case it is (500,0,0).